On the game-over screen, when the first objective fails but a later one is met, the cross animation wrongly turns golden stars the player just won into empty stars. In a win with the second and third objectives met, the first two star slots should end up golden, not blank. The second cross also never visibly lands in the middle slot. The screen should match what the player actually earned.

In the branch of GameOver_UI where tickStatus[0] is false, the crosses gather at a centre point, shake, and then split. When dummyCrossTick[1] reaches slot 0, its completion callback sets starHolders[0] to noStar without any condition. The next step is meant to send a cross into slot 1, but it tweens dummyCrossTick[1] toward endPositions_Ticks[0] a second time, while the callback hides dummyCrossTick[0] and blanks starHolders[1]. As a result, cross 0 never travels to slot 1. It just vanishes at the centre. Both slots also lose their star even when the player earned one, so a win with objectives two and three met shows fewer stars than it should.

I am keeping the choreography and fixing two things. The second split step should tween dummyCrossTick[0] to endPositions_Ticks[1]. Each blanking should also be guarded by objectivesCompletedCount: slot 0 is cleared only when the count is at most 0, and slot 1 only when it is at most 1. Stars appear to be filled in slot order by completed count, not by objective, so a slot below the count keeps its golden star. I will update the comment to describe this. The third cross's handling of slot 2 still needs a look to confirm it respects the same rule. A test should build a win where RUN_TARGET and MAX_DOTS targets make tickStatus come out false, true, true. After the screen finishes, it should assert that the star holders are golden, golden, not golden, and that no engine errors are logged.